Some local variable names in the launcher and setup code no longer say what the values are. One is `bridgeExe` for the runtime's DELTARUNE.exe path. Another is `fiasMirror` for the CDN release mirror URL, and it is unclear what that name means. Rename them to match their roles so readers aren't misled, with no change in behaviour.

In `SoulchainProcessCandidates` the code joins `root`, "SoulChain", "runtime" and "DELTARUNE.exe". It adds the full path as a candidate if the file exists. The local holding that path is called `bridgeExe`, but nothing nearby treats it as a bridge; it is the runtime's runner executable, so I'm calling it `runtimeRunner`. That also sits well next to the `runners` set just below it. In the setup mirror enumeration, three separate blocks put the result of `ReleaseEnvironment.TryGetCdnReleaseUrl` into `fiasMirror`. It is unclear what "fias" refers to. The method name says the value is a CDN mirror, so `cdnMirror` fits.

These are purely local renames. I'm not touching a renamed method or an extracted helper, so the path string, the `File.Exists` check, the `seen.Add` dedup and the yield order all stay exactly as they are. Every use within each scope has to change together, or the code won't compile. No new test is needed; the existing tests for candidate detection and mirror ordering should pass unchanged.